The show manager's public credit label fields are misspelled "credtis" instead of "credits" (credtisTitleText, credtisDirectorText, credtisActor1Text through credtisActor4Text), and the private clip timer is spelled clipLenght. Since the labels are public and exposed to the editor and to tooling, the typo leaks into anything that looks them up by name, which is confusing and error-prone. Please correct the spellings to "credits…" and "clipLength" so the names read correctly, while keeping the title, credits and scene-advance behaviour exactly as it is now.

ShowManager has eight public UILabel fields. Six of them carry the "credtis" prefix: title, director and four actors. LoadClipCredits fills those labels from PlayerPrefs, and Update adds Time.deltaTime to a private float named clipLenght until it reaches sceneClipDuration, then resets it and calls NextScene. StartShow also resets it. Nothing here is broken at runtime. The problem is only misspelling, but the label names are public surface, so the typo gets copied into every place that refers to them.

I'll rename all six credit labels to the "credits" prefix and rename clipLenght to clipLength. Every use inside this class gets updated: the declaration, the LoadClipCredits assignments, the Update accumulate, compare and reset, and the StartShow reset. The logic stays the same. The only change is the identifiers. I thought about adding serialization attributes that keep the old field names, so scene data still binds. That keeps the misspelling around, though, and I'd rather fix it cleanly and check the serialized references directly.

The risk is anything that finds these fields by name. The test level builder walks typeof(ShowManager).GetFields() and parents each UILabel under creditsScene when the name starts with "credtis", and under titlePanel otherwise. After the rename, that prefix check has to become "credits", or every credit label would quietly land under the title panel. Usefully, titleText and titleDirectorText don't start with "credits", so the split between the two panels still works. Any test that looks up a label object by name, such as credtisActor4Text, needs the new name. Unity scene or prefab files that wire these labels by field name probably need a look too, since Unity binds serialized fields by name and the old references could be dropped.

For tests, the existing end-to-end show test should still run TitlePanel, the stages, CreditsScene and EndScreenPanel in the same order. It should also read the same concatenated text from titleText, titleDirectorText and the renamed creditsActor4Text. That pins down that the labels are still found, still parented correctly, and still filled from the right PlayerPrefs keys.